The XML serialization methods in the generated GeneXus.Programs classes all do the same thing, but each copy names its locals differently. Depending on where you look, the namespace map is `xmlSerializerNamespaces` or `namespaces`, the stream is `memoryStream` or `stream`, and the writer is `xmlWriter` or `writer`. That makes the copies harder to compare and review side by side. The local names should be uniform across these classes, and their serialization behaviour must stay exactly the same.

In this file, the serialization routine near the top and its twin further down follow the same sequence. Each builds `XmlWriterSettings` with `OmitXmlDeclaration = !includeHeader` and creates a writer over `stream`. Each then fills an `XmlSerializerNamespaces` with a default-namespace entry for `sNameSpace` and calls `xmlSerializer.Serialize`. Finally each seeks `memoryStream` back to the start and reads the result into `intValue`. The only thing out of line here is the long name `xmlSerializerNamespaces`. In some sibling classes the same object is called `namespaces`, and some of them also use `memoryStream` and `xmlWriter` where others use `stream` and `writer`.

I'll settle on `ns` for the namespace map, with `stream`, `writer` and `settings` for the rest, since most copies already use those. I considered pulling the routine into one shared helper, but these classes are standalone generated programs and each one carries its own copy. A local rename keeps each method self-contained and the risk near zero. In this file I only touch the namespace variable in both places. Here `stream` and `memoryStream` are two separate declarations, and the reader uses `memoryStream`, so renaming it would change meaning and I leave it alone.

Because this is purely a rename, the output must not change. A test should serialize an instance with `includeHeader` both true and false and check two things: the result keeps the default namespace with no extra prefix declaration, and the declaration appears only when the header is requested. The remaining classes in the project probably need the same treatment and still need a look.